When a survey number has several co-owners, searching it lists several khatedar pin rows. Ticking one of them and adding the survey should add exactly the ticked row, with its own survey and area. Today this isn't guaranteed, so the wrong co-owner's land can end up on the application.

The test fixture has a survey, searched as 104, that probably holds more than one khatedar pin row in gdvKhatedarPin once its khata is chosen with "निवडा" in gdvKhatedarNos. The risk is that btnAddSurvey fills gdvSelectedPins from a different row than the one ticked, for example the first row or the row that matches an index after rebinding. I can't confirm the exact cause from the test file alone, so I need to check the handler and how it maps the ticked checkbox back to its data row.

To pin this down I'll add a test in the same style as the others. It starts from the Applicant helper, searches 104, chooses the first khata, and ticks only the second box via Boxes(page, "gdvKhatedarPin")[1]. It then asserts that the first selected row carries 61 and 0.9000. Ticking the second box, not the first, is the point: an add that always takes row 0 would then fail.